When the IVA form loads a year, or when the IVA calculation is re-run, the dashboard data sometimes loads against stale or missing state. The design should be fully applied before data loads, and the calculation should finish before data is reloaded. Otherwise users can see wrong or incomplete IVA figures.

In the year-loading path the code does `await LoadDesign().ContinueWith(t => LoadData())`. The comment there says LoadData has to come after LoadDesign because it re-saves the dashboard that LoadDesign assigns to the viewer. But ContinueWith with a lambda that returns a Task gives back a Task<Task>, and awaiting the outer task only waits for LoadData to start, not to finish. So the DONE event and the "Se ha consultado…" message can fire while LoadData is still running. The continuation also runs on a thread-pool scheduler instead of the UI context, which is risky when touching the viewer. Exceptions from LoadDesign are also not observed the way they should be. In the recalculation path, `Task.WhenAll(RunCalc(), LoadData())` runs both at once, so LoadData can read data before RunCalc has written it.

I'll use plain sequential awaits in both places. That keeps the UI synchronization context and surfaces exceptions to the existing catch blocks. Calling Unwrap on the ContinueWith result would also wait for LoadData to finish, but plain awaits are clearer. A test should check that LoadData begins only after LoadDesign or RunCalc has completed. It should also check that DONE is raised only after LoadData finishes.